Six state monitors (panels, doors, outputs, areas, points and cameras) each copy the same wait after a failed poll, along with the same comment about why it is written that way. Copies like this drift. The wait should be defined once so that every monitor keeps the same behaviour: after an error, pause for the polling interval, but stop the pause early on cancellation without throwing.

Today each monitor's catch block logs the error and then awaits Task.WhenAny(Task.Delay(pollingInterval, _cancellationToken)). The WhenAny wrapper is the important part. It completes when the delay completes, whether the delay ran out or was canceled, so awaiting it never throws. The loop then goes back to its condition and probably exits there on cancellation, which logs the "canceled" message. A bare Task.Delay would throw on cancellation. That is why the comment explaining the trick appears in every copy, and it is easy to lose if someone "simplifies" one of them.

I want one private instance method that takes the interval and returns that WhenAny task directly. It does not need to be async, and each call site keeps its own ConfigureAwait(false). It uses the shared _cancellationToken, so it is an instance member and not a static helper that takes a token. The other monitor files call it as well, so I need to confirm that they are parts of the same class. The shared namespace and the use of _sessionId suggest that they probably are. MonitorPointStates and MonitorCameras keep their trailing continue. A test should show two things: canceling during the post-error wait ends the monitor cleanly without an exception, and a failing poll still waits roughly the interval before it retries.